In BulletProjectile's explosion handling, the inner loop over colliders found by the overlap sphere uses a counter named `num`, which sits awkwardly beside the outer loop's `i`. The loop should read consistently and clearly, with no change to how explosion force is applied.

Inside the outer loop, which advances `i`, the impact code collects colliders within `radius` of the contact point. It then walks them with a while loop whose counter is called `num`. For each collider that has a Rigidbody, it clears the constraints and calls AddExplosionForce with `power`, `explosionPos`, `radius` and an upward modifier of 3.0f. The name `num` reads like a count rather than an index, and it does not match the outer `i`. A nested index named `j` makes the two-level structure obvious at a glance.

I'm keeping this a pure rename: the initial value, the `< colliders.Length` bound and the increment stay exactly as they are. I'm not turning it into a for or foreach loop, so the behaviour cannot drift. The name `j` must not clash with anything else in scope, which I still need to confirm. There is no behaviour change to test. Explosions should push nearby rigidbodies exactly as before.